The Bluetooth console DataReceived handler can overrun its buffers. A burst of pending bytes, a long line with no line feed, or a line longer than a queue record all throw or run past array ends. It should keep running, cutting oversized input instead of crashing, and matching the other serial handlers.

Right now the handler reads consolePort.BytesToRead bytes into bytesRead without checking that buffer's length, and it ignores what Read returns. If Read throws, the loop still walks bytesToRead bytes of stale buffer contents. messageIndex only goes back to zero on LF, so a long run with no line feed writes past the end of messageBytes. The final Array.Copy of messageIndex + 1 bytes into qS.byteArray throws once a line is longer than that record.

I'm applying the same fix the EVK7 and SBE41 handlers are getting. I cap the read at bytesRead.Length and use Read's return value as the count, which leaves the remaining bytes to raise a later event. On an exception I set the count to zero. When messageBytes is full, I flush the line as if it had ended at LF, and I clamp the copy to qS.byteArray.Length. The alternative would be to drop overlong lines, but that loses data.

A test should cover a pending burst bigger than bytesRead, a stream with no LF longer than messageBytes, and a line longer than the record. The last one should come out cut to the record's length. I'm assuming the reset of messageIndex after enqueue stays as it is. It probably also needs a check that filling qS happens under BTLock, the way it now does for SBE41.